The decoder builder form has two faults. Opening a decoder file never fills the model code box, even when the file has one, so saving the form again can drop it. In the Remove dialog, if any row has an empty address, choosing CVs below that row deletes the wrong rows. Loading should show the model code, and Remove should delete exactly the rows the user picked.

When a file is loaded, the form fills numBxFirstCvSpeedTable and txtBxDecoderModel, but it never writes dccDecoder.VersionLowID into numBxDecoderModelCode. I'll set the box from VersionLowID. The exception is the value -9999, which stands for "the file has no lowVersionID"; in that case the box stays empty and the user does not see a made-up number. This follows the same guarded pattern the speed-table field already uses. The write test already types a model code. It should now open the saved file through btnReadFile and check that the box reads "12".

In btnRemoveJmriVar_Click, only panel rows whose CV is not -1 are added to FormRemove. The code then uses ListSelectedIndices as if they were panel indices. Once a row with no address sits above the selected rows, every index below it is off by one, so the wrong controls get removed. I could change FormRemove to return CVs, but several rows can share a CV (for example, three rows of 29), so that would be ambiguous. Instead, I'll record the panel index next to each line as it is added and translate each selection through that record. Removal still goes in reverse, so earlier deletions don't shift later indices. A test should empty row 1's address, select CV 4 and CV 7, and assert that the remaining rows are 1, -1, 3, 5, 8, 29, 29, 29.